In the geisha gameplay scenario, once the attack, decoy and shadow geishas have been used, a fourth owned item, the first decoy upgrade, sits in inventory slot 3. Tapping that slot and then tapping the ground ahead should leave the player free to walk there. It probably does not today, which leaves the player stuck after an ordinary inventory tap.

The existing test unlocks three geisha store objects, uses each from the HUD, and checks the shadow-geisha kill stat and that three geishas were used. It never exercises a fourth inventory item or checks that ordinary movement still works after an inventory slot tap. I want to also unlock STORE_OBJECT_ATTACK_GEISHA_DECOY_1, which should land in slot 3 (INVENTORY_SLOT_TAG + 3). The likely cause, which I still need to confirm in the HUD and player control code, is that tapping a slot whose item is an upgrade rather than something deployable leaves the input waiting for a target. The next ground tap is then swallowed instead of becoming a move order.

Extending this test is cheaper than writing a new scenario because the level, the enemy and the used-up geishas are already set up. The test records PlayerAt, taps slot 3, taps Near(0, 5), runs one second, and asserts the player's z has advanced by more than 3. That pins down real movement and not just a state change. The existing check that Host.exceptions is empty stays as the final assert, so the fix must not throw either.